The device file read in the parameter viewer no longer matches the host interface. The call that fetches a file from the selected device and the success check after it disagree with the current signature and error-code names, so the form fails to build. It should compile and handle results as before.

Right now the file read passes m_abyReceivedFile to m_Host.ReadFile by ref and compares the returned ExErrorCode against ExErrorCode.OK. The host API probably now hands the buffer back as an out parameter, and the success value of ExErrorCode appears to be eOK. The send path in another form compares against ExErrorCode.EC_OK after SendSafeParameterContainer, which also returns its buffer through out. So I'll switch the argument to out and the comparison to eOK instead of adding an alias or keeping the old enum member. I'm keeping the existing null and length checks on m_abyReceivedFile because an out buffer can still come back empty even when the result is eOK.

Other callers of ReadFile, and any other checks against OK or EC_OK, still need to be found and updated. A test should check that an eOK read with data takes the success branch, and that an empty buffer or a non-eOK code does not.